Several test classes each carry their own copy of the same setup code. Each one has its own way to start a new campaign with the tutorial skipped, its own way to play one audience through to the closed report, and its own way to look up an achievement through the game center. The copies have already drifted, for example in how long they wait between taps. We want one shared way to do each of these, used by the progress tests as well. The tutorial test should also check only the first-game walk through the advisor's steps.

The progress tests define three private helpers of their own. StartPlaying starts the host, skips the tutorial, taps Campaign and waits. Answer plays one audience: central button, faction, answer, then the report's ContinueButton, with waits of 2, 6, 8 and 3. Find casts the game center's achievement lookup to Achievement. The event tests have their own NewGame and Achievement, and the shop tests their own StartPlaying. That is the same code, written several times.

Play, the static driver all these tests already use, is the right home for these helpers. I am adding NewGame(data), which returns GameSession.Current so the event tests can keep their session. I am also adding Turn(faction, answer) and Achievement(name), plus Reputations and Text for the other classes. In this class that means StartPlaying becomes Play.NewGame, Answer becomes Play.Turn, and Find becomes Play.Achievement. With Find gone, the using for uxLib.GameCenter is no longer needed, because Play spells out that namespace itself. Restart stays local. It sets the main-menu state and pauses the host, which is specific to how these tests simulate the app going to the background, and nothing else seems to share it yet. The Advisor helper and Texts also stay here.

I considered keeping a thin local wrapper, for example StartPlaying calling Play.NewGame. That would only hide the shared name and invite drift again, so the tests call Play directly. I also thought about making these helpers extension methods or a base class for the test classes. But the tests are already written against the static Play, and a base class would tie unrelated test classes together for no gain.

The timing is the edge case that matters. Turn waits 2, 4, 5 and 2 rather than the local 2, 6, 8 and 3. The quest test relies on the report being closed and the quest-completed dialog being on screen after the first turn. It then checks that StarCoins rose by exactly 20 and that a second turn does not pay again. If the shorter waits leave the report mid-animation, Tap on ContinueButton fails loudly, because Play.Tap asserts the object is active. That makes any mismatch visible rather than silent. The quest title and description assertions still need to hold after Turn's final wait, and I will watch for that when running the test.

The tutorial test currently also restarts and taps OptionsButton and ResetHintsButton, expecting the Welcome text to come back. I am dropping that part and renaming the test to ANewPlayersFirstGameWalksThroughTheAdvisorsStepsOnce. The test should now say only that the advisor speaks its steps once and stays quiet on a later start. Whether the reset-hints behaviour gets its own test elsewhere still needs a look, so that the check is not simply lost. After this, the test ends with the assertion that said equals advisor.Said.Count after the restart, followed by NoScriptErrors.

For the tests themselves, every fact in this class other than the tutorial test should keep its current assertions unchanged. That covers the quest rewards and the 23-hour timer, the Thinker count of 500 surviving a restart, and Performer at 2. It also covers SayNo becoming gained at 15 and resetting to 0 for a new campaign while Thinker keeps 3. The helpers are meant to be a pure move, so the same assertions passing is the check. The event and shop classes move onto the same helpers at the same time, so all three must build and pass together.